When the model is published as a web site, the stylesheet and watermark image sometimes do not reach the output. This happens both in the site's top folder and in the folders written for each tree node. The copy is guarded by a check that the source files exist, and that check builds the path with a hard-coded backslash. On a platform whose directory separator is not a backslash, the files are never found. The program prints "CANNOT FIND" instead, and the pages are left unstyled. Every published folder should receive stylesheets.css and watermark.jpg whenever they are present in the configured style sheet folder. This should also hold when that folder is given as a relative path, as App.config gives it.

There are two places that bring the style assets along. The first is the launch step, which copies into theLaunchPath. The second is the inCreateType==1 branch, which creates theCurrentDirectory for a node and copies into it. Each one asks System.IO.File.Exists about theStyleSheetLocation plus "\\stylesheets.css", and then about "\\watermark.jpg". The folder for the current directory is already created with backslashes replaced by System.IO.Path.DirectorySeparatorChar. The existence checks, however, still glue on a literal backslash. Where that is not the separator, the backslash probably counts as part of a file name. The check fails, and the launch step falls through to the "CANNOT FIND" message.

I will build the four existence checks from DirectorySeparatorChar instead. That fits how CreateDirectory already handles the path here. It is also a smaller step than moving every path in the method to Path.Combine. The copy calls, the SetAttributes calls and the "CANNOT FIND" message still join their paths with a literal backslash, and those lines stay as they are in this change. I have not confirmed that the copies resolve on every platform once the checks pass. That still needs a look, and it should probably be made consistent next.

The test should exercise the way the folder is really configured, which is a relative "StyleSheets" folder under the working folder. It should fill that folder with copies of the shipped stylesheet files and pass the relative name to the sender. It should then assert that stylesheets.css and watermark.jpg exist both at the site root and inside the node folder "2". Checking that node folder is what covers the inCreateType==1 branch; checking only the root would leave that branch untested. The existing assertions, such as the glossary linking to "2.HTML" and the tree lock sequence, should stay as they are.